User axes saved in the "MyAxes" toolbox do not show their images. Each axis is loaded from its own .axis.xml file, but its image folder is looked up in the predefined-axes location instead of next to that file. Axes outside that location should show their own pictures.

When the MyAxes toolbox is filled, the code loops over each `item`, an axis file path. It takes the image folder name by stripping ".axis.xml" from the file name. It then calls `ImageHelper.LoadUriImageAxis(axisnew, CopyImageFolder, Helpers.PredefinedAxis.PredefinedAxesPath)`. The folder name comes from the user's file, but the base directory is always the predefined-axes path. Any axis stored somewhere else gets resolved against the wrong root, so its images probably fail to load and `CheckUriImageAxis` falls back or flags them.

The fix is to pass `Path.GetDirectoryName(item)` as the base. The image folder then sits beside the .axis.xml it belongs to. This also still works for files that happen to be in the predefined folder. I keep the folder-name derivation as it is.

A test should load an axis from a user directory with a matching image folder beside it and check that its image URIs point there. It should also cover an axis in the predefined path. I still need to look at how `LoadUriImageAxis` combines the base path and the folder name.